This view model no longer compiles. It imports a long list of namespaces that the project probably no longer has after the shared libraries were reorganised: old helper, dialog, report and view folders, the SharedMauiCoreLibrary licensing namespace, and a Windows-only runtime interop namespace. It also passes a named argument to a settings-loading call whose parameter name has changed. I want the file to build cleanly on every target again, with no behaviour change. Loading settings after the user logs in must still subscribe to settings changes exactly as before.

Right now the file opens with a long block of using directives, and many of them point at namespaces that probably no longer exist in the referenced assemblies. These include PrintCostCalculator3d.Helpers and Helpers.File, the Models.Calculation, Dialog, File, Pdf, Print, Ratings and Reports folders, the Views subfolders for Account, Dialogs, File, Firebase, Reports and the Repetier server, SharedMauiCoreLibrary.Licensing, TelmeNia.Maui.Interfaces, TelmeNia.Print3d.Converter, and the Print3d.Core events and interfaces. A directive that names a missing namespace is a compile error on its own, even if nothing in the file uses it. So the whole file fails even where its actual code is fine.

The second fault is in the call that loads settings after authentication. The lambda decrypts the passphrase when needed and calls SettingsApp.LoadSettingsAsync. The surrounding call passes subscribeToSettingsChanges: true, and the method being called now probably names that parameter subscribeSettingsChanges. A named argument that does not match a parameter name will not compile. The fix is to rename the argument to subscribeSettingsChanges and keep the value true. I will not switch to a positional argument. Keeping the name makes the intent clear and protects against the parameter order changing later.

For the directives, I could add the missing namespaces back as stubs or aliases, but that would keep dead structure alive. Instead I remove every directive this file no longer needs. I keep the ones it still uses: the Print3dServer core namespaces, Print3d.Core.Enums, Print3d.SQLite, the Shared.Core Dispatch, EventLogger, Interfaces and Utilities namespaces, the Firebase, Settings, Singleton, Localization, SourceGeneration and Views namespaces, TelmeNia.Maui, and the static import of SettingsApp. The static import stays as it was, even though the body reads members qualified, like SettingsApp.Encryption_Password. System.Runtime.InteropServices.WindowsRuntime goes as well, since it would not resolve on non-Windows targets. A new global usings file elsewhere brings CommunityToolkit.Mvvm, the Shared.Core namespaces and aliases such as Dispatch and Singleton into scope for the whole project. That covers names this file may lean on without importing them.

The risky edge case is extension methods. I am removing TelmeNia.Shared.Core.Extensions and CommunityToolkit.Maui.Extensions. If the file calls an extension method from either one, the build will tell me, or worse, a different overload with the same name could be picked silently. So I need to check any extension-style calls against what remains in scope. Shared.Core.Models and Models.Print might also provide types the file uses by their simple names. I will rely on the compiler to flag those rather than guess.

Other view models and the app startup file get the same cleanup, since they have the same stale imports, while the modal dashboard view model gains the using directives it needs. The PDF export is also being rewritten in a new handler. To check the result, I will build every target framework, not just Windows, with no unresolved namespace errors. I will also check at runtime that after a Firebase login the settings load with the stored passphrase, that CurrentUser is set, and that later settings changes are still picked up, which shows the renamed argument still carries true.